The shoulder cross slopes read at the start of each alignment come out wrong when the alignment does not begin at station zero. The left and right shoulder values collected from each alignment should reflect its real beginning, so the exported superelevation data is correct.

When an alignment has superelevation critical stations, the code samples the left and right shoulder cross slopes with GetCrossSlopeAtStation and adds them to deverlerSOL and deverlerSAG. It always passes 0.0 as the station. Many alignments start at some other station, such as a chainage offset like 1+000, and then station zero is before the alignment begins. The call then returns either a value that is not for the alignment's start or something the API treats as out of range. The fix is to pass alRead.StartingStation, which is the alignment's own first station. I prefer that over hard-coding an offset or looking up the first critical station, because it keeps the meaning of "slope at the start" while respecting the alignment's own stationing.

Alignments that already start at 0.0 give the same result as before. A test should use an alignment whose starting station is not zero and has superelevation. It should check that the values for both shoulders match the slopes at that starting station. Whether other calls in this method also assume station zero still needs a look.